The Minesweeper game controller no longer builds against the current shared code. The difficulty and hint-operation names have been renamed. The board grid's indexer now hands back the cell itself instead of a wrapper. The screen-bounds helper has moved. Sound and haptics are now reached differently. The controller needs to compile again and behave exactly as before. That means the same settings for each difficulty, hints that still dig or flag the right cell, and the same sounds and vibrations on digging, flooding, exploding, flagging and winning. Until then the game cannot be played or shipped.

Today the controller is written against names that no longer line up with the rest of the project. The settings lookup switches on Difficulty.DifficultyEasy, DifficultyMedium and DifficultyHard. The hint code builds and compares turns with NodeOperation.DIG and NodeOperation.FLAG. GetCell reads BoardState[x, y].data. Update calls Utilities.GetScreenBounds. Every sound but the number sound, and every vibration, goes through SFXManager.PlaySoundEffect or SFXManager.PlayHaptics with a GameplayHapticFeedback value. The shared pieces have moved on: the difficulty members are now plain Easy, Medium and Hard, and the operations are Reveal and Flag. The grid indexer returns a Cell directly, so the .data hop fails.

I'd rather adapt the callers than put old names back as aliases in the shared code. Aliases would keep two spellings alive and leave the mess for the next reader. The edits are mechanical. The pick from Solver.Solve1 is now wrapped in a Turn with NodeOperation.Reveal. GiveHint compares against Reveal and Flag. GetDiffSettings maps the new difficulty names one to one, and anything else still falls to extraHardSettings. The screen-bounds call moves to Utils. Sounds go through this.PlayAudio, and haptics go through this.DoLightHaptic, DoMediumHaptic and DoHeavyHaptic. Each vibration keeps the strength it had before. The chord preview and the number-square dig stay medium, a plain dig stays light, and the flood reveal keeps its medium-or-heavy choice from HapticOnRevealOfEmptyIsMedium. numberSound.Play() is left alone because it never went through SFXManager.

The grid change needs the most care. Cell is a struct, so GetCell now returns a copy. That is fine because writes already go through SaveCell and SetCell. Tap, though, still takes a Grid2D<Cell>.CellInf carrying the cell and its coordinates. The hint path used to get one for free from the indexer, so now I have to build it from boardState[cell.x, cell.y] and cell.x, cell.y. The other Tap caller already has a cellInf in hand and reads cellInf.data there. I should check that whatever produces it still returns a CellInf and not a bare Cell.

One detail gets lost. The two flood-reveal haptic calls passed a second argument, false, to PlayHaptics. The new helpers take nothing, and I'm not sure what that flag controlled. Before relying on it I need to check that the helper's default behaves the way false did, so vibrations during a long flood don't change.

A few small additions come with this. UnityEngine defines a Logger type, and the project has its own in CalveNor.SyviRex.Logging, so I add a using alias to settle which one Logger means here. I also add a serialized Grid reference. That has to be assigned in the scene or prefab, or it will be null at runtime, and I should confirm which objects carry this component. The others that make this compile are the new Cell and CellType definitions, the Solver types, Vector3ExceptZ, and the board-state serialisation. Any other callers of the old difficulty or operation names across the project probably need the same renames.

Tests should pin down the following. GetDiffSettings returns the easy, medium and hard settings for the three named difficulties and extra-hard otherwise. A hint whose operation is Reveal taps the cell at the hint's coordinates, and one whose operation is Flag flags it. GetCell reflects a cell written with SaveCell. Win, mine, clear and flag still trigger their sounds. A flood reveal still fires its haptic at the strength the settings ask for.